Several test classes each declare their own private copy of the same row-counting helper, which wraps a scalar query and converts the result to a long. The comanda tests also carry their own builders for clients, professionals and services. These copies repeat what belongs to the shared test database support. We want one shared version that every test class uses, so that the copies cannot drift apart and new tests do not have to copy them again.

Today SuprimentosTests, ProfissionaisTests, InicioTests and ComandaTests each define `private static long Conta(string pSql) => Convert.ToInt64(BancoDeTeste.Escalar(pSql))`. All four bodies are the same. ComandaTests also has private NovoCliente, NovoProfissional and NovoServico. Each one takes the next code from its model's GetProximoCodigo and saves the record through MODEL_SalvaSemConfirmacao. These are general fixtures, and nothing in them ties them to comandas.

BancoDeTeste is already the shared helper that every class calls for Garante and Escalar, so I will move Conta and the three builders there as public statics. A base test class is the other choice the code suggests. I am not taking it because every class already calls BancoDeTeste statically and has a constructor that calls Garante. Moving helpers into BancoDeTeste keeps the pattern the classes already use. Each call site then names `BancoDeTeste.Conta(...)` directly, and I delete the private copies.

In this file the change only moves code. The category test still counts subcategories by categoria_itens_id, and the query text and expected counts stay the same. Conta must keep returning long. Code such as `Array.ConvertAll` in InicioTests, and the `tabelas >= 30` comparison, depend on that type. NovoServico must keep taxa_comissao = 10 and NovoProfissional ativo = 1 so the comanda assertions still hold. NovoProduto stays local to ComandaTests for now. No new test is needed. The existing suites passing unchanged is the check that the behaviour was kept.